The periodic tick handler in the main form has picked up clutter that makes it harder to read and maintain. The memory-cleanup step copies the library keys twice. The reconnect condition tests an ended stream with a bare 6 in two places and uses an awkward ternary. One comment points to "line-40", which stops being true as soon as the file shifts. The next-episode smoke test wires the picker's Shown event through an unused handler variable and a wrapper delegate. I want all of this tidied with no change in behaviour: same reconnect decisions, same cleanup, same test outcome.

The tick handler does several jobs at once. It refreshes the licence, runs a cleanup every 60 seconds, watches live streams for stalls, and offers the next episode when playback ends. In the cleanup branch, when SystemMemory.Low() reports pressure and the source is Xtream, it collects library keys containing "|series." or "|vod." and removes them. The chain is ToArray().ToList().ForEach, so it makes two copies where one is enough. The comment says ToArray copies the keys first so the dictionary is not changed while it is being enumerated. A single ToList gives the same snapshot and also provides ForEach. I'll drop ToArray and change the comment to name ToList, because that is now the call doing the copying.

The reconnect condition is where readability matters most. It fires on s==7 or s==6, on s==3 with no progress for at least 2 seconds, or on the expression s>=3?false:(elapsed since started >= 15). That ternary just means "s is below 3 and 15 seconds have passed". Writing it as s<3 && elapsed>=15 gives the same truth table. Every s of 3 or more yields false in both forms, and every s below 3 depends only on the elapsed time. For the ended state I'll compare against the named constant PlaybackState.Ended rather than 6. I'll do the same in the later check that awaits OfferNextEpisode, so the two uses of "ended" cannot drift apart. s is an int taken from engine.State, so that constant has to be an int equal to 6. I'll confirm that before relying on it, otherwise the condition changes silently. I'm leaving 7 and 3 as numbers for now. Naming them is reasonable follow-up work, but I don't want to guess their meanings here.

The comment on lastCrop = -1 says the "line-40 check" reapplies the zoom crop. Line numbers are a poor anchor and go stale with any edit above them that adds or removes lines. I'll describe it as the crop check above, which stays true wherever the code ends up. The back-off comments and their examples still match the retry logic, so they stay.

In the next-episode smoke test, chooseFirst is declared, assigned in the same expression that subscribes, and never read again. It was probably meant for unsubscribing later, but nothing does that. The handler builds an Action around a delegate that only calls chooser.AcceptFirstForTest. I'll subscribe an anonymous delegate that passes BeginInvoke a method-group Action for AcceptFirstForTest. The comment explaining that BeginInvoke defers the accept until the modal loop runs stays above it, because that is the real reason the code has this shape. Without the deferral, the accept would run before ShowDialog's loop and the dialog result would be wrong.

Other places get the same kind of cleanup. The update dialog's progress callback becomes a method group and its close-to-cancel handler is inlined. The subtitle picker uses pattern matching instead of a second cast. The theme list loses a redundant cast. The pager compares against a tiles-per-page constant instead of 48. The --next-episode-smoke dispatch line gets its indentation fixed. None of these should change behaviour.

For verification, the next-episode smoke test has to keep passing: the picker accepts the first episode and returns OK. A reconnect test should drive engine states through 6, 7, 3 with stalled time, and values below 3 with started more than 15 seconds ago. It should assert that a retry fires in exactly the same cases as before, and that a state of 3 or more other than 6 or 7, without the stall conditions, never triggers one. Low-memory cleanup should still remove only the series and vod keys without an enumeration exception.